The client statement report's code is hard to read because its local variables have meaningless names like num, list, list2, flag and text. A reader cannot tell at a glance which list gathers amounts for the number format, which gathers validation warnings, or what the permission flag in the drill handling stands for. Rename these locals so each says what it holds, and clean up similar placeholder names nearby, such as in the item catalog error display. Nothing the user sees should change: the same rows, totals, warnings, chips, drill links and captions.

LoadData reads the selected id from ProjectLookupFilter into a local called num and passes it to LoadClientStatement with the query's end date. It then builds two lists. The first, list, collects every non-null amount through AddValues, both per row and for the totals, and at the end goes to ReportAmountFormat.ForValues so one format covers the whole grid. The second, list2, collects the balance-unavailable warning and any notes that do not duplicate it, and becomes the ReportValidationState, whose severity is the highest among its messages, or Empty when there are none. Because the two lists have almost the same name and are used far from where they are declared, it is easy to pass the wrong one, and the names say nothing about what each list is for.

The same problem appears in the display code. A bool called flag holds the result of one CanDrill probe with a placeholder JournalEntryDrill, and it decides whether journal drills are removed from every row before the drill column is computed. A list called list holds the chips from BuildChips plus the customer and completion chips. GetProjectCaption keeps the caption in text, and AddValues loops with a variable called num. None of this is wrong; it is just unclear.

I am only renaming, with no restructuring. I could pull the amounts and messages handling into helpers, but that would move the code that explains the cancellation checks and the ordering, and it would mix behavior risk into what should be a purely readable change. The new names are centerId for the selected id, amounts and messages for the two lists, value in AddValues, canDrillJournal for the probe result, chips for the chip list, and projectCaption for the caption. Every use of each local is in the same method as its declaration, so the edit is mechanical. I still need to check that each new name does not clash with another local or parameter in its scope. The lambda parameter reportValidationMessage in the Max call does not conflict with messages, and value in AddValues is different from the values parameter.

The item catalog view has the same pattern. The string that MelroliaErrorHandling.LogException returns is stored in str and appended after the friendly message only when it is not blank. I am renaming it to logReference, and the blank check and the newline stay as they are.

For edge cases, the logic must stay exactly the same. The balance warning is still added whenever BalanceDue has no value, even if there are no rows. The note-suppression comparison still uses an ordinal compare against the reason, with null treated as empty, plus the same suffix. The summaries are still passed only when there are rows. Since the order of statements and every expression stay the same apart from identifiers, the compiler should catch any missed reference. The real risk is a rename that accidentally binds to a different variable, for example using amounts where messages belongs, so I will read both list call sites carefully.

Tests should pin down the behavior around the renamed locals. The amount format must be built from both the row and total amounts. With no warnings the validation must be Empty, and with a missing balance it must be a Warning carrying the reason. A note equal to the reason plus the suffix must not be listed twice. When the probe fails, journal drills must be removed. The chips must include the customer chip with its fallback text when the name is blank. GetProjectCaption must fall back when the choice is blank. If these pass before and after the rename, it is safe.